Reading a GPS response from the Taltevan 24 modem packet goes wrong. The text is read into a buffer sized to the whole packet even though reading starts at offset 4, and the "$>JRTK" check can index past short data. GPS response text should come back correctly for any packet length.

Right now, for a kSt24_GpsResponse sub-packet, the code allocates a char array of gpsPacket.Data.Size, sets CurrentPosition to 4, and then asks ReadArray for size elements. That reads past the end of the data by four. It also reads into chars rather than bytes, so the data is probably interpreted with a width that does not match the single-byte ASCII the modem sends. After that, the prefix check can read up to chars[5] with no length guard, so a payload shorter than six entries whose entries all match the start of the prefix throws.

I'll read into a byte array of size - 4 and request exactly chars.Length, so the read matches what is left after the 4-byte header. Then I'll guard the prefix test with chars.Length >= 6. Comparing bytes against char literals still works. The string is built with Encoding.ASCII.GetString. I still need to check whether Encoding is imported in this file. A payload with size less than 4 would make a negative array length, and I should look at whether that can happen. Tests should cover a normal response, one starting with "$>JRTK", and payloads shorter than six bytes.